Converting a business folder with As<T>() can hand back a wrapper of the wrong kind, because the type check runs against the source object rather than T. Separately, pointing an existing wrapper at a different folder leaves cached folder info from the old one. Both should behave correctly.

Right now As<T>() builds a new T, copies _folder into it directly, and then calls this.CheckFolderType(out type). That checks the source instance's own runtime type, so converting a valid folder to an incompatible T still succeeds and yields a mismatched wrapper. The existing doc comment even admits that a mismatch with T is not caught. The fix is to run CheckFolderType on the new folder wrapper, so null comes back when the underlying folder isn't T's type. I keep the direct field copy, which skips the setter's own check, and I update the comment to match.

The Folder setter also keeps _folderInfo when the folder changes, so stale info can leak through. I clear it only when a previous folder existed and the new value is a different reference. Re-assigning the same instance keeps the cache. Tests should cover As<T> returning null on a mismatch and non-null on a match, and that swapping folders drops the cached info.